The ConflictContext wrapper nested inside ConflictCheckingHelper declares its type parameter as T. That name can collide with other identifiers the wrapper or its related files need, and it probably breaks the build or makes references ambiguous when a member or nested type called T is in scope. I want the wrapper's generic parameter to use a name that cannot clash with anything, and applied the same way across the affected files. Behaviour must not change: each closed type still resolves, registers and initialises its own native class and field pointers.

Today ConflictContext is a generic wrapper constrained to ControllerMap, and its static setup does the per-type native binding. It gets the native type for the argument from Il2CppClassPointerStore of that argument. It closes the open definition with MakeGenericType, using a one-element argument array. It stores the resulting class pointer in Il2CppClassPointerStore for the closed ConflictContext, runs il2cpp_runtime_class_init on it, and then resolves fields such as PriorityFieldPtr by native name on that closed class. Nothing in that flow depends on what the type parameter is called. The trouble is the name itself. A plain T is probably also used for a member, nested type or generic argument somewhere in scope. I still need to check exactly where the clash arises, but renaming the parameter removes it without touching any member names other code relies on.

I am choosing the underscore because it is a legal C# identifier and is very unlikely to be taken by any member. The alternative is to rename whatever the parameter collides with. That would ripple into callers and into the names used for native lookups, and the field names passed to GetIl2CppField must stay exactly as they are. So the rename is purely mechanical. Every use inside the class has to follow it: the constraint clause, Il2CppClassPointerStore of the argument, and each Il2CppClassPointerStore of ConflictContext closed over the parameter, including where classPtr is read. The comments still say T. They read fine as prose about the closed type, so I am leaving them. The other files that declare or reference the wrapper probably need the same treatment, and that still needs a look.

Edge cases are limited, because generic parameter names do not affect closed-type identity. ControllerMap and each derived map type must still get distinct class pointers and separate cached field pointers. A test should close the wrapper over at least two different ControllerMap types. It should assert that their native class pointers differ and that PriorityFieldPtr resolves to a non-zero value for each. Beyond that, a clean compile is the main check.